Starting a drag on an element that shows a named sprite but has no drag group assigned fails, because the code tries to move it under a group that does not exist. Such elements should still drag normally and simply stay under their current parent.

When a drag begins, the handler records `mSourcePosition` and `sParent`. If the element shows a sprite with a non-empty name, it then sets `transform.parent` to `mDragGroup.transform`. Nothing checks `mDragGroup` first. An element that has a named sprite but no drag group therefore throws a null reference at drag start and never drags. Elements without a named sprite already skip the move, so only the named-sprite case breaks. The cleanest fix is to treat a missing drag group like "nothing to move under" and add `mDragGroup != null` to that same condition. I prefer this to creating a fallback group or skipping the whole drag, because the element should still drag where it is.

The release path repeats only the sprite test when deciding whether to move the element back. For a group-less element it probably just reassigns the parent it already has, `sParent`. That looks harmless, but it still needs a look. I also update the comment so it says the move happens only when a group exists.

A test should cover three cases:
- A named-sprite element with no drag group starts a drag without an exception and keeps its original parent.
- The same element with a group is moved under the group.
- After release, it ends up back under `sParent`.